The DRM evaluation has two faults. First, when no 100% level is supplied, the fallback average of the slow I12 buffer takes its window from the corner tick value. The slow buffer is indexed by line periods, so the average lands on the wrong samples and gives a wrong Pegel100. Second, building the Uf12DRM and Us12DRM fast-buffer traces fails when a DRM record has no trigger at all. Evaluation should use the correct pre-corner window, and a missing trigger should produce an empty, clearly invalid trace instead of a failure.

When Pegel100 is zero, the fallback averages motor.SlowBuffer.I12_avg over a DRM_TickRange of trig.TickAtCorner.Tick-6 to trig.TickAtCorner.Tick-1. Just below that, the code works out PeriodCorner as config.LineFrequencyMotor.NumOfPeriods(trig.TickAtCorner.sec). That tells me the slow buffer is addressed by period count, and a raw tick belongs to a different time base. So the window should run from the corner period minus 6 to minus 1. I'll compute it with NumOfPeriods on the corner's seconds. The fallback sits before the existing PeriodCorner line, so I call NumOfPeriods inline rather than move the declaration around the block.

DRM_Results_Trace_Uf12DRM and DRM_Results_Trace_Us12DRM size their arrays from the fast-buffer pre- and post-trigger times, then place the samples relative to drm.Trigger. A DRM_I12 with no trigger reaches that trigger-relative code, which probably throws on the null or reads garbage. I prefer an early return over a null-conditional deeper in the body. A caller that collects traces for several channels should still get a well-formed object: same Trns and Caption as the normal path, Idx_2_s set to FastSamplingTime, idxPre 0, an empty Values array, and Pegel100 as NaN. NaN is chosen so nobody mistakes the result for a real level. The Us caption must follow the same channel-swap rule as the normal path, so UCh '2' gives Us1 and anything else gives Us2. Code that consumes these traces still needs a check that it copes with an empty Values array and a NaN Pegel100.

Tests should cover these cases. With a synthetic slow buffer whose values differ per period, the fallback Pegel100 should equal the mean of the six periods ending one before the corner period. With a null Trigger, both trace builders should return without throwing, with an empty Values array, NaN Pegel100, and the expected caption for each UCh setting.